In the sign-in region's layout code, a loop variable named `str` holds the trimmed line that is checked against the editor markers. The name hides its role, which makes the marker-to-editor lookup hard to follow. Rename it to say it is a lookup key, without changing behaviour.

Right now the layout loop walks `items`, trims each one into `str`, and checks `editItems.ContainsKey(str)`. If the key is found, it builds an editor with `CreateEditItem(editItems[str], displayView.Width - 20)`; if not, it builds a label. The name `str` tells a reader nothing, and it is easy to confuse with the `str` template string in the companion code that builds the markers. That template variable is being renamed to `displayText` at the same time. I'm calling this one `curKey` because its job here is to be the dictionary key for the current line. The trim is still needed, since the markers were stored trimmed.

This is a pure rename. The trim, the lookup, the width argument and the label branch all stay as they are. The same cleanup is also happening in sibling files (`temp`, `array`, `tmp`, `obj`). No test should change, but I still need to check that nothing else in the method refers to `str` after the loop body, and that the code builds cleanly.